The main LCD display page no longer builds. The video and image cache items now name their size members Width and Height, but this page still reads the old lowercase width and height. Those reads appear in the console dump of the video cache, in the log line for reloading entries that are not loaded, and in the video and image radio-button tooltips.

The page needs to compile against the current cache items. The tooltips and log lines should still show sizes as "WxH", with the same text and layout as before.

This page reads the size of a cached media item in seven places. The loop that prints the video cache writes "Dimensions: {width}x{height}". The pass that reloads entries with IsDataLoaded false logs the size next to the Duration. Two video thumbnail paths set a radio button ToolTip with filename, dimensions and duration. Three image thumbnail paths set a ToolTip with filename and dimensions. Every one of these uses Dimensions.width and Dimensions.height.

The cause is outside this page. The cache item's Dimensions now exposes PascalCase Width and Height, so the lowercase names no longer resolve. The code that fills Dimensions assigns an unnamed tuple literal, ((int)originalWidth, (int)originalHeight). That means the writing side is unaffected and only the readers here break. This is a rename at the use sites, not a change in what is stored.

I have three options. I could add lowercase aliases on the cache type, read the tuple by position with Item1 and Item2, or deconstruct it into locals at each site. Aliases would keep two spellings of the same thing alive. Positional access would lose the meaning that the names carry. Deconstructing would add locals to seven short interpolated strings for no gain. Using Width and Height directly follows the new naming and keeps every string the same apart from the member name. So I change only the member accesses and leave the surrounding text, including the "x" separator and the labels, exactly as it is.

Some edge cases are worth thinking through. In the reload pass, an entry that is not loaded may still carry default dimensions, so the log can print "0x0". That was already true before and is fine for a diagnostic line.

The Duration printed next to the dimensions has changed meaning. It used to be the file size in megabytes stored as a double. It is now filled from the media player's natural duration as a TimeSpan. This page only interpolates Duration into strings, so it should still compile. However, the tooltips and logs will now show a TimeSpan in its default format instead of a megabyte number. That is what the "Duration:" label always claimed, so I leave those strings alone. If a shorter display format is wanted, that is a separate decision.

Elsewhere, the player calls now use new parameter names, intervalMilliseconds, playMode and speedMultiplier. That belongs to another part of the page set and does not touch these lines. Beyond this file, I still need to search the project for any other reader of Dimensions.width or Dimensions.height, because each one breaks the same way. Any code that treated Duration as a number also needs a look.

Most of the checking here is simply that the build succeeds. Beyond that, a test should fix the tooltip text for a known item. An image cache item with dimensions 1920 by 1080 should give a ToolTip that ends in "Dimensions: 1920x1080" on the line after the filename. A video item should additionally include a "Duration:" line taken from its TimeSpan. The console dump and the reload log should keep their current layout, with only the values coming from the renamed members.